The ProviderServiceUpdate plugin sometimes throws null reference exceptions. This happens when a provider service record lacks its provider or network reference, or when the provider lookup returns nothing. The plugin should log the condition and exit quietly instead of failing the user's save. Tracing should also behave correctly when the plugin instance is reused concurrently.

Right now `tracingService` is an instance field on the plugin class. CRM caches plugin instances and can run them on several threads at once, so one execution can overwrite another's tracer. Making it a static field marked `[ThreadStatic]` gives each thread its own tracer while keeping the existing call sites unchanged. Passing the tracer through every method signature would also work, but that touches far more code. I still need to check that the execute entry point assigns it at the start of every run, since a thread-static value left over from an earlier run on the same thread would otherwise be reused.

The crashes come from two places. In the create path, `providerEntity.GetAttributeValue` is called without checking whether `GetProvider` returned null. In the other path, `providerId.Id` and `networkId.Id` are read from `ppms_providerid` and `ppms_network` without checking those references for null. I'll add guard clauses that trace the condition and return early, and leave the provider untouched. Tests should cover a target missing either reference and a provider lookup that returns null. In each case the plugin should not throw and should not call `SetProviderProperty`.